Choosing a file that is not a readable image as the device should be refused with a message. The saved device state must stay untouched, and live video must keep working with the old device. The UI test helper can only answer one dialog, so this flow cannot be tested.

Today AnswerDialog polls every 100 ms for the first modal form in Application.OpenForms. It stops the timer and hands that form to a single answer. The refusal case opens two modals in turn: the open-file dialog, then a message box. The second one would never be answered and act() would block. I am making answers a params array and remembering the dialog last answered. A tick that finds no modal, or finds the same one still open, does nothing. A new modal gets the next answer, and the timer stops just before the last answer is used. The method returns the last dialog answered. Callers passing one lambda keep working unchanged, which is why I am not adding a separate two-dialog helper.

ChooseDevice gains a trailing params of follow-up answers. These are appended after its open-file answer. The new test writes a bad.png and reads msgbox_text from the refusal dialog, expecting "bad.png is no readable image.". It also checks that device.xml has the same text afterwards, that live video is not running, and that btnLive still starts it. The refusal itself lives in other code that I still need to check.